The four leaderboard reporting methods in LeaderBoard each wrap their rounded score in an explicit cast to long before passing it to GPGReportScore. The cast adds noise and makes these calls read differently from the rest of the project's score handling. These calls should pass the rounded value directly, with no change to what any leaderboard receives.

Today reportScore, reportMaxHighSpeedTime, reportDistance and reportOppositeDistance each take a float, round it with Mathf.RoundToInt, cast that int to long, and hand it to IxviRo.GetInstance().GPGReportScore along with a leaderboard ID string. RoundToInt already returns an int. If GPGReportScore takes a long, the int widens to it implicitly and the cast does nothing. If it takes an int, the cast to long would not compile without an implicit narrowing path. Either way, passing the rounded int directly is correct. I don't want a different rounding helper or a change to the parameter type. Each reporter stays a one-line call with the same ID strings.

The one thing I still need to check is GPGReportScore's declaration and any overloads. If both an int and a long overload exist, dropping the cast switches which one is called, and that could change behaviour. Rounding and overflow for very large floats stay exactly as they are, because RoundToInt still does the conversion. A test should pin that each method reports the same rounded value to the same leaderboard ID as before, including values at and near .5.